The routine that looks up the machine's public IP address for error emails is hard to follow. Its variable names (a, a2, a3) say nothing, and its summary describes only the failure case, not what it returns. Please tidy it so a reader can see at a glance what it fetches and parses. It must behave exactly as it does now, including returning an empty string on any failure.

GetInternetAddress builds a WebRequest to a fixed check-IP URL and reads the whole reply, trimmed. It splits the reply on ':' and takes the second piece. It drops that piece's first character, splits the rest on '<' and returns the first part. Any exception is swallowed by an empty catch, so the caller gets string.Empty. The logic is fine. The trouble is readability: the names a, a2 and a3 carry no meaning. The reply text is held in a string called response, while the WebResponse is resp, which invites confusion. The summary describes only the failure path. I want clearer names, a summary that says what comes back, and a comment with a concrete example reply. I'll also sort the using directives and give the empty catch its own braces.

I could switch to a regex or a newer HTTP client, but either risks changing behaviour. This should stay a pure cleanup. The existing edge cases therefore stay as they are. A reply with no ':' makes the index throw, and a reply where nothing follows the ':' makes Substring(1) throw. Both fall through to the empty result. Other files probably get similar tidying, which still needs a look. A test should check that a typical reply yields the bare address and that any failure yields an empty string.